This device-reading code carries its own copies of small conversion routines: decoding BCD bytes from the config and subject blocks, turning a device page timestamp into a DateTime, and, in a neighbouring class, parsing hex strings into bytes. The shared VelmeFen .NET library already provides these conversions. Keeping private copies means two implementations that can drift apart and more code to review. The wanted outcome is that this code uses the shared conversions. Decoded config fields, time zone, date of birth, start and config times, and the device clock must come out exactly as they do now.

Today the class has a private static Bcd helper. It returns the high nibble times ten plus the low nibble. It is called all over the config parsing: for the time zone minutes from bytes 14 and 15, for the subject's date of birth from bytes 21 to 24, and nine times inside BcdTime to build a PageTime. That last call covers year, month, date, hour, minute, second, and the milliseconds read from two bytes and divided by ten. Separately, the method that reads the device clock builds a DateTime by hand from the PageTime fields, passing Date as the day of the month. A neighbouring class parses hex with its own Substring and Convert.ToByte loop.

None of this is wrong. It is simply duplicated with what VelmeFen.DotNetLibrary offers. I want to bring in that namespace and call its byte extension for BCD decoding in place of Bcd, then delete Bcd. For the clock, I want to route through the existing PageTime-to-DateTime conversion instead of repeating the constructor call inline. That also turns the success branch into a single statement. The hex parser becomes a call to the library's hex extension. I could have kept Bcd as a thin wrapper over the extension, but that keeps a second name for the same thing. Calling the extension directly at each site is clearer, even if a few lines get longer.

The risky part is exact equivalence. I need to confirm that the library's BCD decode is plain nibble arithmetic with no validation. Bcd never rejected nibbles above nine. If the library throws or clamps on such bytes, a slightly corrupt config block would now fail where it used to produce a number. The date-of-birth path only catches ArgumentOutOfRangeException, so a different exception type from the decoder would escape that catch. I also need to check that ToDateTime maps Date to day-of-month and carries milliseconds through the same way. It should also throw the same way the inline constructor did when the device reports an impossible time, because callers of the clock read may rely on that.

Nothing else in this file should need touching beyond the new using directive. The time zone sign handling based on config[13], the Text fields, and the three-byte encoder stay as they are. Other callers of Bcd probably do not exist outside this class, since it was private. I should still search the class once more before removing it.

Tests should pin down BCD decoding of representative bytes such as 0x00, 0x09, 0x10 and 0x59. They should check a full BcdTime decode including the milliseconds-divided-by-ten case, and a negative time zone when byte 13 is nonzero. They should cover a date of birth that is invalid and still lands in the catch. A PageTime-to-DateTime round trip should match the old constructor call field for field, and hex parsing should match the old loop for even-length input.